When a development's linked bank account (domicílio) must be transmitted first, only 200/201 count as success and a 400 is logged and skipped. Any other status, such as a 500, is silently ignored, so the development can still be sent with an empty bank account reference and nothing is recorded. Such failures should be logged and the development skipped, with the overall result marked as failed. The "no updatable development" message also should not wipe out earlier failure messages. The construction progress percentage comparison only works under a comma-decimal culture and should work under any culture.

Inside the loop over development mappings, when the bank account still needs transmitting, the code reads `a.response[0].retorno.codigoHttp`. It treats 201 or 200 as success and has a branch, probably for 400, that logs the failure, records it in `resultadoGeral` and hits `continue`. Any other status matches neither branch. No log is written, `resultadoGeral` stays untouched and the loop carries on. The development is then compared and may be sent pointing at a bank account reference the registry never accepted. The old comment even says so.

The fix is to close that gap with a final else after the existing failure branch. It should do what a failure needs here. It writes a Domicilio/Criacao/Falha log entry with the HTTP code, using `DomicilioCriacaoFalha`. It writes an Empreendimento/Atualizacao/Falha log entry, using `EmpreendimentoAtualizacaoFalha`, that says the development was not updated because the linked bank account could not be transmitted. It appends a matching explanation to `mensagensServico` and sets `resultadoGeral` to false before `continue`. I could fold every non-success status into the existing 400 branch instead. But that branch probably reads error details from the 400 response body, and a 5xx or other status may not carry them. A separate branch that reports only "Código HTTP" plus the number does not depend on the body's shape. I also update the comment above the status check to say that any other status is now logged and skipped.

Once failures append to `mensagensServico`, a later path undoes that. When nothing updatable is found, the "Nenhum empreendimento atualizável foi encontrado!(Empreendimento)" branch assigns the message outright. That erases the bank-account failures just recorded, and the caller gets `resultadoGeral` false with no reason why. That assignment becomes an append, so the earlier text survives in what goes into `listMensagensRetorno`. When no failures came first, `mensagensServico` is probably still empty at that point, so the message reads the same. I should confirm it is initialised to an empty string and not null. Concatenating null in C# yields an empty string anyway, so either way it is harmless.

The third problem is in the tower/block comparison. `evolucaoObraTotal` comes back from the registry as a dot-decimal string. The code swaps "." for "," and calls `Convert.ToDecimal` with the current culture. Under an invariant or en-US culture the comma is read as a group separator, so "12.34" becomes "12,34" and parses as 1234. The values then always differ and the field is always marked changed. Parsing the original string with `CultureInfo.InvariantCulture` removes the culture dependency. The local side, `PercentEvolucaoObra.ToString("0.00")`, still formats with the current culture. The registry side now also goes through a decimal formatted the same way, so both strings share a separator and the comparison stays consistent. When a change is detected, the raw registry string is still what goes into `dic`, as before.

For edge cases, a status like 204 or 202 now counts as a failure, which matches "only 200 and 201 count as success". `a.response[0]` is still assumed to exist, as before. If `evolucaoObraTotal` is null, `Convert.ToDecimal(string, IFormatProvider)` returns 0, whereas the old call threw because `Replace` was called on null. An unparsable value still throws, as it did.

Tests should cover several cases. A mocked bank-account response with a 500 should produce both failure log entries and a message naming the external reference and "Código HTTP 500". It should also set the result to false and leave the development unsent. Both 200 and 201 should still proceed. A run where a bank-account failure is followed by "no updatable development" should return both messages. The percentage comparison should be run under en-US and pt-BR cultures: "12.34" against 12.34 reports no change, and "12.345" against 12.34 reports a change.